Several methods across the mobile core and API layers store a value in a local variable only to return or assign it on the very next line. This adds noise without adding clarity. Inline these single-use temporaries so the code reads more directly, with no change in behavior.

In the card view model, the block that fills the account fields formats Account.TotalAmountDue with "0.00" into a local and then assigns it to TotalAmountDue. It copies AccountNumberString into a local before setting AccountNumber, and pulls NextPaymentDate into a local named dateTimeOffset before passing it to UpdateDueOrScheduledDateText. None of these locals is used again. The same pattern appears in the token expiry helper, in the LoanExpress request-data builder and in the account-details passthrough in the mediator.

I will inline each one in place. Each local is read exactly once, and right after it is set, so nothing is evaluated twice and the order of calls stays the same. Formatting and culture behavior do not change. lastPayment and remainingPaymentsCount come right after and may be read more than once, so I leave them alone. No new tests are needed. The existing tests for the displayed amount, the account number and the due-date text should still pass without edits.